Every call that subscribes to or unsubscribes from a single property's changes by passing a lambda such as r => r.CurrentMeasurement now needs its model type stated explicitly. That includes the RSSI region calibration, which attaches and detaches a handler on the diagnostics record. These subscriptions must keep working across the app exactly as before, and the build must stay clean.

The calibration currently calls record.AttachPropertyChanged(r => r.CurrentMeasurement!, onCurrentMeasurementChanged, false) in the try block and the matching DetachPropertyChanged in the finally block. Both rely on the compiler inferring the model type from the receiver. The attach/detach helpers have probably changed shape, maybe now provided somewhere other than the extension namespace. One other call site drops a using for Sylenix.Telemetry.Extensions, and apart from dropped usings the call sites change only by naming the type, so the lambda parameter type probably can no longer be inferred. I still need to confirm how the helper is now declared.

The smallest fix is to pass TelemetryDiagnosticsRecord as the type argument on both calls. Casting each lambda or adding typed overloads would be noisier. Attach and detach must name the same type and property, or the detach in the finally block may not find the registration and the record would keep feeding the list. The trailing false argument and the try/finally structure stay unchanged. Every other call site needs the same treatment, and usings that become unneeded go with them. A test should check that calibration still completes after ten measurement changes and that the handler is detached even when the wait fails.